The example program goes through DataClient's direct server calls (server time, keep-alive, directory browse) but never downloads a melt passport. Anyone learning the client from it cannot see how to fetch a passport or read its fields. The example should download one passport and print its melt number and alloy.

Right now the example opens a connection and calls Full_Server_Time, Full_Keep_Alive and Full_Dir_Browse for "2020/07/13". Then it closes, and it moves on to furnace 3's cycles and analog series. Full_Pasp_Download is part of the same direct-call group, so it belongs in the same spot, before net.Close(). I'll download "2020/07/20/12-00-17-3.pasp" and print nplav and splav. Those string fields come back with trailing NUL characters, so I trim '\0' before printing, or the console output picks up junk. I pick a passport with readable text fields rather than printing a bare number like kod_npl, because it shows more clearly what a passport holds. The summary comment on Program should also say that the direct calls include one passport download.

The job tests should use the same file, so the example and the tests agree. The test should pin down the trimmed nplav "17-3", the splav "ВТ3-1" and a PaspByte length of 2223. That replaces the older kod_npl check on the 2020/07/13 passport.